Looking up an Arbeitsgang by its number fails when the number contains a backslash. A trailing backslash breaks the query, and one in the middle makes it miss the stored row. Every number should match its master row exactly, whatever characters it contains.

The query selects arbeitsGangID from arbeitsgang where aArbeitsGangNummer equals the number and kopieNummer is 0. The number is inlined as a quoted literal, with null turned into an empty string and single quotes doubled. Backslashes are passed through untouched. The database probably treats a backslash in a string literal as an escape character. So "A\B" is read as "AB", and a trailing backslash escapes the closing quote, which leaves the statement malformed. The fix is to double backslashes before doubling quotes. Then a backslash followed by a quote becomes an escaped backslash plus a doubled quote, and both stay inside the literal.

I am not switching to parameters. Everything goes through gettext with a raw SQL string, so that would mean reworking the connection wrapper. Instead I keep the same approach used elsewhere: the other arbeitsGangID lookup and the two SqlText helpers need the identical change so they escape the same way. Tests should cover a backslash mid-string, a trailing backslash, a backslash before a quote, O'Neil, and null. Each should still return only the row with kopieNummer 0.